Several small components run an action list in response to something that happens in the game: a click on a named menu element, a change to one named variable, or a double click on a Unity UI object. No test pins down when each of them fires and when it must stay silent. A menu click should run its list unless it has been told to skip that element once. A variable watcher should react only to its own variable. A double-click handler should ignore single clicks. Regressions here would silently break puzzles and menus.

The existing glue tests cover other components, ending with one that checks a light and puzzle flag 40. Nothing covers the three click and variable triggers. Each has an edge where it must not run: the ignore-once request on CallALOnClick, a change to a different variable on CallALOnVariableChanged, and a click count of 1 on CallALOnUnityDoubleClick. Those are the cases a refactor is most likely to break without anyone noticing. I still need to check how each component subscribes and clears its state, so the test matches what it really does.

I'll write one test that goes through the negative cases first and then the positive ones. Each action list only solves a puzzle flag (40, 62, 63), so a solved flag shows the list ran. I configure the variable watcher on an inactive panel and activate it afterwards, because it probably hooks up its listener on enable and needs Variables and VariableName set by then. I set IgnoreOnceFor to "Defaults", click once, and change "Other". After a few frames neither flag 40 nor flag 62 may be set. A single-click pointer event must leave flag 63 unset. Then a second click on the element must run the list, which shows the ignore request was used up and not left standing. Changing "Count" must fire the watcher, and a clickCount of 2 must fire the double-click list.

I advance a few frames after each step because action lists may not finish on the frame they start. Without that, the negative assertions could pass only because nothing had run yet. Keeping all three triggers in one test reuses one game start and one Options menu lookup. The separate assertions at the end still show which trigger failed.